The call and item-request buttons in the client's utility code still send packets tagged with the old client packet enum. The rest of the project now uses a single set of opcodes that the server reads. These buttons should send the matching opcodes so that the server handles calls and item requests. The file should also compile cleanly against the reorganised namespaces.

Right now the call button closes the open menu through DestroyCurrentMenu and then sends (byte)ClPacket.Call with callIndex on the reliable channel. RequestAdd sends (byte)ClPacket.RequestItem with its index. The rest of the code base has moved to ReceiveOpcodes for what the server receives and SendOpcodes for what it sends, as the admin and ATM menus already do. So these two sends need the ReceiveOpcodes members meant for them, SendCall and RequestAdd. I keep the channel, the argument and the order, so the menu still closes before the packet goes out whatever the server decides. The byte cast now has to match what the server dispatches on. Since the value is cast, a wrong member would compile but reach the wrong handler, so I still need to check the server's switch for SendCall and RequestAdd.

Several usings point at namespaces that have probably moved or are not used here: the LiteDB ones, AI, Configuration, Client.Utility and HttpModules. The server models, for example, now live under LanvaTor.Server.LiteDB.Models and AI under LanvaTor.Utility.AI. I drop them so the file compiles. A test should pin down that the call action sends SendCall with callIndex after the menu is destroyed. It should also check that the request action sends RequestAdd with the item index.